When a parent row has no remaining child records in the filtered view, the cleanup wipes every row in the budget table, including rows that belong to other parent rows. It should delete only the rows linked to the current parent, so the other parents' data stays intact.

Right now, when m_filteredBidnableView.Count is 0, the code loops while m_document.GetRowCount(budgetCoord.Alias) is above zero and calls budget.DeleteRow(budgetCoord) each time. It never looks at which parent a row belongs to, so the table is emptied completely. That is only correct when the table holds rows for a single parent. With a parent/child relation, the other parents' rows are lost.

I'll keep the loop over the table but point budgetCoord.Field at m_relation.ChildField. For each row index I read the text and compare it with m_parentFieldValue. Rows that don't match are skipped by moving the index forward. Rows that match are deleted, and the index stays put because the next row shifts into that slot. Re-reading GetRowCount on every pass keeps the bound correct as rows disappear. The comparison uses text equality, so formatting differences between stored and parent values still need a check. A test should fill rows for two parents, empty one parent's view, and confirm that only that parent's rows are removed.